Three service programs (ClusterSvc, RegSvc and CommSvc) each carry their own private copy of the Mono helper that finds other instances of the program among the runtime's processes by module name. The copies already differ in small ways, and a fix would have to be made three times. The lookup should live in one shared place and behave the same in every service.

Today IsInstanceRunning in this file checks for Mono.Runtime. If Mono is present, it replaces the same-name process list with GetRuntimeProcessesByModule. That helper takes the main module's name and the runtime's executable name without extension. It lists the processes carrying that runtime name and keeps those that have a module matching by case-insensitive compare. A process that ends or cannot be read throws, and the helper catches this and skips it. RegSvc and CommSvc carry near-identical private copies of the same helper, so this is duplication, not a bug.

I am moving the logic into a public static RuntimeProcesses.GetByModule in PoINT.Tools, and all three call sites use it. I keep its behaviour identical: the same names, the same compare, the same skip-on-exception, and the same array result. That way the Windows path and the foreach over sameNameProcesses do not change. Once the helper is gone, this file no longer needs System.Collections.Generic or System.IO. I still need to check that each service project references the assembly that holds PoINT.Tools. A test should pin down that the current process is found among the results and that a process which exits during the scan is skipped without throwing.